When a march attacks a PVE point and wins, the battle report lists the point's experience as general exp. That experience should go into the player's shared generals' pool, and the lord's own experience should stay where it was. A lost battle should give nothing. Today the map test does not confirm where the exp ends up, so a wrong grant could go unnoticed.

The PVE attack test in MapTests already sends a march at a tile and waits for the result. It then checks RaidProcess, the cooldown from IsInCoolDown and the PVE_BATTLE_REPORT mail. It never looks at experience. The report shows the point's reward as general exp, and I want the test to confirm that this exp really lands in PlayerProxy.player.shareExp and does not touch player.exp. Before the march is sent, I record both values next to the energy snapshot. After the battle, the expected gain is the exp_bonus from the "pvetile1" entry of Getpve_configuration when the battle is won, and zero when it is lost.

The pool is pushed from the server, so it can arrive after the report. Asserting it right away would be flaky, so I wait on shareExp == pool + exp with w.Until and give a failure message. The lord's exp I compare with plain Assert.Equal. I rely on the wait for shareExp to have let any player update arrive first. The loss case matters: the pool must not grow at all, so the same equality check covers it with a gain of zero. If the server or client today credits the lord or skips the pool, this test should fail. The fix then probably sits in the reward handling of other files, which still needs a look.